The arena navigation tests reuse whatever match is running. Late in a long suite that match can be deep in overtime, where the field-clearing tiebreaker removes units a test has just dropped. Reuse should stop once a match is close to that point, and a fresh one should start. The elephant setup and the way a unit with no card is dropped into a match should be usable from the other arena test classes. The car's ram check should also prove the car really rams a blue tower in play, not that a blast the test builds by hand does damage.

Match hands out the current ArenaSession when it exists, is ready, is playing, and the troop can be cycled into the side's hand. Otherwise it saves a fresh deck and starts over. Nothing looks at how far the match has gone. Tests share the session through the "host" collection, so a match started early in the suite can still be running many tests later. Once overtime runs out into the field-clearing tiebreaker, whatever a test dropped is cleared under it. The failure then looks like a navigation or combat fault when it is really a timing one.

I will add one more condition to the reuse check: when BotMatch.Elapsed is over 240, Match builds a new match as it does for any other unusable session. I put it before InDeck because InDeck has side effects. It plays cards to cycle the hand, and there is no point cycling a match I am about to throw away. I would rather use a fixed cutoff than try to read the tiebreaker state, because the goal is to leave a margin before it starts, not to notice it after units are already gone. The summary comment on Match should say this, since the reason for the number is not clear from the code.

Drop is a private instance method that reaches host through the field, and the elephant blueprint is built inline in the elephant bridge test. The new large-unit tests need the same custom elephant with a Squire rider, dropped at chosen points. They use ArenaNavTests.Match, Drop and Elephant, so Drop becomes internal static and takes the HostFixture as a parameter. The blueprint construction moves into an internal static Elephant() that returns the UnitBlueprint. Every existing Drop call, for the elephant, the Giant, the Squire and the roller, then passes host. The bridge test becomes one line that drops Elephant() at the same spot and carries on with the same asserts. Each call builds a new ScriptableObject with the same database ID. That worked for one test, and whether repeated use is fine across classes may still need a look.

The car test currently shifts the car two metres short of a tower, attaches a new Explosion named "Ram" to the main rig, and explodes it by hand. Then it checks for exactly 50 damage and that the blast's position came back. That checks the radius against a position the test picked. It does not show that the car's own ram fires during play or reaches the tower. Since the car is already driven over the bridge by CrossesOverTheBridge, I can keep running the match and wait for the log line "(Blue) took 50 from R. The car (Red)" within 1500 frames. The log names the attacker, which the old health comparison could not do.

After the hit, the test should check that the Explosion found among the car's children has a localPosition of zero again. This is "put back in the hull's middle". The ram probably moves the blast toward the nose to reach the tower and should then restore it. If it did not, later blasts would drift. The comment above it should explain that a one-metre blast from the hull's middle reaches a tower only from the nose.

One edge to watch is that the car could be killed by the tower before the ram lands. The 1500-frame limit should then fail with the message "the car rams a blue tower" instead of hanging. The Elapsed cutoff also helps here, since a long wait for the ram could otherwise run into the tiebreaker.